The sector-split display rebuilds its table of position and time strings every time it refreshes, which probably means every frame. That adds needless allocation and garbage collection during a race. The table should be reused, and the text shown must stay exactly the same.

Today actualizarTextoWP assigns textoPosicionSector a new string[num_vueltas, 2] on every call. When the player's ultimo_waypoint is below zero, it loops over every row, sets both columns to string.Empty, and returns. Otherwise the code further down writes every row, empty where nothing is shown. So the fresh allocation buys nothing except clearing, and it produces garbage on each refresh.

My plan is to drop the allocation and the clearing loop and rely on the array Start creates. I still need to check that Start allocates textoPosicionSector with num_vueltas rows and fills it with string.Empty rather than leaving nulls, since the early return now shows whatever Start left. Because the later path writes every row, no stale entries can survive once the player has passed a gate. The risky case is a player whose ultimo_waypoint drops back below zero, for example on a restart. Old splits would then remain, so I need to look at how resets are handled. A test should pin down that the text is empty before the first gate and that the array instance stays the same across calls.